When an item has both a rate reduction and a deferral for IBS (state or municipal), the deferred amount comes out wrong. It is currently the tax base times the effective rate, as if that rate were a fraction, and the deferral percentage is ignored. Deferred amounts should be computed like the non-reduced case: base times the effective rate as a percentage, times the deferral percentage. That keeps the item's IBS totals and the values sent out correct.

In the IBS UF and IBS Mun blocks, when the deferral rate is above zero, I pick the rate by checking whether the reduction rate is above zero. The branch without a reduction already does it right: BaseCalculo times (IbsUfAliquota / 100) times (IbsUfDiferimentoAliquota / 100), rounded to 2 decimals. The reduced branch instead multiplies BaseCalculo by IbsUfEfetivaAliquota directly. That has two faults. The effective rate is kept as a percentage like the others, so the result is about 100 times too big. And the deferral percentage never enters, so a partial deferral defers everything. The municipal branch has the same fault with IbsMunEfetivaAliquota.

The fix is to make the reduced branch mirror the non-reduced one, swapping in the effective rate: base times (effective / 100) times (deferral / 100), still with Arredondar(2). I keep the two-branch shape because the only real difference is which rate applies. I don't want to fold in the reduction percentage again here, since the effective rate probably already includes it. Whatever uses the deferred value later, such as the net tax owed or totals, probably needs a check that it expected this scale. Tests should cover UF and Mun with a reduction plus a partial deferral, for example 50%, and check the deferred value against the hand-computed product. A 100% deferral should defer the full reduced tax. The non-reduced cases should stay unchanged.